The UI test harness can fill text prompts, but it can't answer file dialogs. So the BMS config export/import buttons can't be covered end to end. Tests need to supply a file path the same way they answer prompts, so an export-then-import round trip can be checked.

The harness watches for visible forms other than the main TORTAVIA form and records each one's title in Dialogs. It then puts PromptAnswer into the first TextBox on that form and presses the first button whose DialogResult is neither Cancel nor No. The file dialogs used by export and import probably have no TextBox, only an editable ComboBox for the file name, so the harness would just accept them with an empty name. I'll widen the lookup. A TextBox is still preferred, so prompts behave as before. If there is none, I'll take the first ComboBox whose DropDownStyle is DropDown, because a DropDownList-style combo is a fixed choice, like a file-type filter, and can't take text. Both are Controls, so setting Text is the same call for either. The doc comment on PromptAnswer should say it also feeds file dialogs.

The test sets PromptAnswer to a unique temp path and exports. It asserts the file exists, then changes the capacity and the alarm-beep checkbox and imports. It asserts both return to the exported values and that no "错误" dialog appeared, then deletes the file.